In the governance scheduling code, the next-run calculation for the day-interval schedule stores its converted run time in a variable called `internaltime`. That name hides what the value is: the UTC time from `hour.Time` after conversion to local time. The same name appears in both branches and in a sibling scheduler file that uses the same logic. Readers of this date-sensitive code should see at a glance which time zone each value is in. Scheduling behaviour must not change.

In the day-interval case, the next run is worked out in one of two branches. One branch applies when `LastRan` is within `hour.Hours + 1` days of now. It takes the local date of `LastRan` and adds `hour.Hours` days. The other branch returns `currentTime` if that is still in the future. Otherwise it takes today's local date plus `hour.Hours` days. Both branches then call `Helper.DateTimeHelper.ConvertUTCTimeToLocal(hour.Time)` and store the result as `internaltime`. They build a local `DateTime` from that date plus the converted hours, minutes and seconds, and return it with `ToUniversalTime()`. The name `internaltime` is unclear. The conversion goes UTC to local and then back to UTC, so it matters that the value in the middle is plainly local time. Renaming it to `localRunTime` says that directly.

I keep the change to a pure rename. I could pull the repeated date-plus-time construction into a shared helper, but this method and its sibling file both contain it, so that would be a larger refactor with its own risk. I apply the same rename in both branches and in the sibling scheduler, and other files probably need the same treatment. No behaviour changes, so no new test is strictly needed. Any existing next-run tests, especially around day boundaries, should still pass unchanged.